On the due-date maintenance screen, the account filter that honours the chart-of-accounts validity end date does the opposite of what it should. It keeps accounts whose validity has already ended and drops the ones still valid. Also, when the counterparty type is switched back to Tutte or Nessuno, the counterparty lookup stays editable even though no customer or supplier type is selected. Both should behave consistently.

The account lookup filter sets ForceWherePattern to "((DataFineValidita OR FineValiditaNulla) AND TipoCliFor)". The DataFineValidita parameter compares STDPianoDeiConti.FineValidita to UserContext.Current.DataApplicazione with Operator.LessEqual. That keeps accounts that expired on or before the application date, which inverts the intent. It should be GreatEqual, so an account is accepted when it is still valid on that date or has no end date. The equality case still counts as valid: an account whose validity ends today should still appear. The pattern and the FineValiditaNulla branch stay as they are.

In the TipoControparte change handler, IdAnagrafica is cleared first. The switch then sets the view and unlocks the lookup only for Clienti and Fornitori. It has no default, so after Clienti → Tutte the lookup stays editable with a stale view. I'll add a default branch that sets IsReadOnly back to true and leaves ViewName alone, since it doesn't matter while the field is locked. I'll also rewrite the comment to say the lookup is locked for the other types, matching its starting state. Tests should pin down two things. First, an account whose FineValidita is before the application date is excluded, while equal or later dates and null dates are included. Second, switching from Clienti or Fornitori to Tutte or Nessuno leaves IdAnagrafica at 0 and read-only.